Text with characters that XML 1.0 cannot hold, such as control characters or unpaired surrogates, makes XML serialization fail or produce output that readers reject. We need a shared way to clean such text before it goes into XML. Valid characters, including emoji and other characters outside the BMP, must stay intact.

The XmlUtils class currently has helpers for serializer namespaces, but nothing that cleans text before serialization. Values from outside sources can carry characters like \u0001 or a half surrogate. The XmlWriter either throws on these or, if character checking is switched off, writes XML that will not parse back. I could throw, as XmlConvert.VerifyXmlChars does, or use a regex. Dropping the bad characters keeps the data usable. A single pass with a StringBuilder sized to the input is simple and avoids the regex cost.

I walk the string and keep each char that XmlConvert.IsXmlChar accepts. A surrogate fails that check on its own, so I then test it with the following char using IsXmlSurrogatePair, which takes the low char first and the high char second. If they form a pair, I keep both and skip ahead. Otherwise the char is dropped. Null and empty input are returned unchanged. The file probably needs System.Text and System.Xml usings, and I still need to check which callers should use this.

Tests should cover:
- a control char is removed
- tab, LF and CR are kept
- a valid pair is kept
- a lone high surrogate at the end is dropped
- a lone low surrogate is dropped
- a reversed pair is dropped
- null comes back as null